Two calculations in the technic component give wrong results. When a needle distance error is found, the search lands on the wrong pattern position because the needle lookup uses the wrong row identifier for the current mark row. On the right side, when a range is widening, the maximum racking is too generous because it ignores how wide the range already is. Both problems cause wrong error locations and wrong racking limits.

When `errorFound` is set, the code asks `GetPatternState().GetPositionIdsAtIndex` for the position at `markDistancePos`, and it passes `actMarkRow.RowNumber`. That method probably expects a zero-based row index, not a display row number. So the search point built by `SearchPointById` is probably off by a row. Switching to `actMarkRow.RowIndex` matches what the lookup expects. The comment needs to say RowIndex too, so it stops pointing readers at the wrong field. I should check that `RowIndex` exists on the mark row type and that it means the same thing elsewhere.

In the right-side widening branch, `maxPossibleDistance` is `NeedleCount - startPos`. That measures room from the left edge of the range. The room that actually matters is what lies beyond the range's right end, which is `startPos + spanCount`. The current form lets racking go past the last needle whenever `spanCount` is nonzero. I'll subtract the right end and update the example in the comment to match. The value can now be zero or negative, so I need to confirm that the following comparison with `maxRacking` handles that sensibly. Tests should pin down this: with 200 needles, startPos 190 and spanCount 6, the limit is 4. They should also check that the search point uses the row index.